The search queue always contacts a search-service address that is fixed in the code, so it cannot be pointed at another service, or at a local one for testing, without rebuilding. Also, when an owner has several stored answers, the record parsers and the pack progress text pick up an old one rather than the answer of the read that just finished. This produces wrong records and a wrong pack ID. The address should be configurable in the application settings, and each step should use its own fresh answer.

Right now siteList[1] is a literal URL. The comment below it says every new queue ends up using index 1, so that literal is effectively the only service the program ever talks to. I'll read it from Properties.Settings.Default.SearchServiceUrl so a deployment or a test can supply its own address. The setting still has to be defined, probably with the current address as its default so existing installs behave as before.

The answer lookups are the real bug. Both scan this.cmdans from index 0 and take the first entry whose OwnerID matches the current cQuantumCommand. If an earlier answer for that owner is still in the list, it wins over the one just produced. I'll scan from Count-1 down to 0 so the latest match is taken. That is the smallest change, and it leaves the other owners' entries in the shared list alone. Clearing the list instead would risk dropping answers that other queues still need.

The edge cases stay as they are. With no answer, result stays empty and the parsers give empty records. In the pack step, a latest answer without an "ID" still breaks out, leaving the progress text empty. A test should store two answers for one owner and check that the parser and the progress text use the later one.